In OptionCirclerButon, the local variable holding the horizontal offset for the activated spline position is named just `f`. This hides what it means. Anyone reading the setup code has to work out that it is the signed push distance. Give it a descriptive name and keep the behaviour exactly the same.

The setup code stores movingRagespline's local position as normalSplinePosition. It then picks a signed offset: the negative of actualSplineMovement for a left button, the positive value otherwise. It adds that offset to x to build activatedSplinePosition, keeping y and z. The comment already explains the sign choice, but the variable `f` tells the reader nothing at the point where it is declared or used. Renaming it to pushOffset fits both the comment's wording ("pushed toward") and its role as a delta on x.

A plain rename is better than folding the branch into a ternary or rewriting the Vector3 construction. It leaves the logic and the existing comment untouched, so there is nothing new to check for left versus right handling. No other code refers to this local, so nothing outside the method has to change. A test would only need to confirm that activatedSplinePosition still differs from normalSplinePosition by exactly minus or plus actualSplineMovement in x, depending on isLeftButton.